The hunter ability test is unreliable about trace VFX. It only counts how many trace components are attached to the abilities VFX object at a given moment, so it cannot tell whether the two traces created on activation are really destroyed after their lifetime, or whether new traces have simply replaced them. The test should check that those specific traces go away, and that no traces are left once hunting ends.

Right now the test defines traces as a Func<int> that counts HunterTraceComponent instances under world.GetAbilitiesVfxObject(). It asserts a count of 2 after activation, and a count of 0 after Tick(5 * 30 + 5). A count at one moment does not say which objects are there. If the ability keeps spawning traces while hunting, or if destroyed game objects stay in AllComponents for a frame, the zero check is either flaky or checks the wrong thing. What I want to confirm is that each trace created on activation is destroyed once its lifetime ends.

I'll change the helper to return the list of components instead of a count. I take a snapshot right after activation, assert it holds two traces, and after the lifetime ticks I assert that every one of them has GameObject.IsDestroyed set. I keep "no traces remain" as a separate check and move it to after the full hunting duration, next to the other end-of-ability checks, as Assert.Empty(traces()). That pins down both properties: the original traces get cleaned up, and nothing is left behind when the ability finishes. No production code needs to change. The test also needs System.Collections.Generic for List, which the file probably already imports; I still need to check that.